In the Mivanex setup grid, a tube's data is looked up through the lens combination of whichever lower-lens row is passed in, so it can differ from row to row. The tube's data should come from one fixed lens combination, matching how the column headers read each lens.

Right now this routine builds szPartNosCombo from LensComboPartNos(nRow, nCompTypeRow, nCompRow, nCompTypeCol). It then fetches tLensData with Lenses.LensGetByCode and fills the options from A01_PARTNOS up to B01_NA, under the caption tCompData.szCaptionLO. Because nCompRow is part of the combo, the tube's part numbers and data depend on which lower lens the combination happens to hold. That is probably wrong for the tube, and for some combinations the code may not resolve cleanly. HeaderTextColforGrid already takes the opposite approach: it reads each lens together with the first tube. I'll mirror that and always pass 0, the first lower lens, when reading a tube. I won't build a separate tube-only lookup, because the combo codes are the only key LensGetByCode takes here.

I'll add a comment pointing at HeaderTextColforGrid so the two lookups stay consistent. Whether every tube has a valid combo with lower lens 0 still needs a look. A test should check that the tube's displayed values stay the same across different nCompRow values, and that they match the data of the combination with the first lower lens.